Deleting a channel from a tile layer should shift the higher channels down, both on disk (images, pyramids) and in the layer. Today the stitching data store also keeps its own copy of the layer's channel definitions. That copy can disagree with the layer after a deletion. Stitching data should describe only the tiles.

`StitchingDataStore` serializes two things: a `ChannelDefinitions` list and the `Tiles`. `SaveTileLayerStitchData` overwrites both from the `TileLayer` on every save. So the channel list is only a snapshot of what the layer already owns. Once a channel is deleted and the higher channels shift down, that snapshot becomes a second source of truth that something has to keep in sync or it goes stale. The new deletion test expects the stitching data file to still be there afterwards, next to the remaining images, pyramids and parameters. I would rather the store hold only tiles than teach deletion to rewrite channel lists in two places. So I drop the member and the assignment. The summary comments then describe the store as tiles with their images.

Stores written before this change still contain a `ChannelDefinitions` element. Whether the data contract serializer ignores that unknown member on load probably still needs a check. I should also search for any reader of `store.ChannelDefinitions` elsewhere and point it at `tileLayer.ChannelDefinitions` instead. The test should confirm that after `DeleteChannelInTileLayer` each remaining channel's images and pyramid hold that channel's Guid. It should also check that channel 3's images are gone and that the stitching data file still exists.